Two gift certificate lookups, the one that checks for an existing card-to-member link and the one that lists a user's cards, still cast the result of ExecuteDataTable to DataTable. The cast is clutter that hides the real return type. Reading the data without it keeps the provider consistent with how the database helper is typed now.

Both methods build a SQL string, call this.Db.ExecuteDataTable, and cast the result to DataTable before storing it in this.dataTable. The first then branches on whether the table is null. The second returns the table straight to the caller. The other files in this change probably give ExecuteDataTable a declared DataTable return type, so the cast now does nothing and only suggests a looser type than the helper really has. The fix is to drop the cast and assign the result directly. A safe or "as" cast would add noise without any purpose once the types already match.

This is a type-level cleanup only. The queries, the null comparison and the returned value are the same objects as before, so runtime behaviour should not change. I still need to search the provider for other calls to ExecuteDataTable that carry the same cast and make them consistent. No new test targets the removal itself. Existing tests that run these two lookups should keep passing, and the build must compile against the helper's updated signature.